When the panoramic STM driver is in AcquisitionMotionToReady, the sensor is normally Ready. If the sensor then answers the preparation request with SensorPreparationInProgress, the driver wrongly reports an open-jaw procedural warning. That report is really the normal first step of preparation. The driver should accept a first in-progress report that follows Ready, and the one that follows an earlier in-progress report, by recording it and staying in the same state. Otherwise normal acquisitions fail with a false error.

In the sensor signal handler for this state, the SensorPreparationInProgress case only accepts the report when the last recorded sensor state is already SensorPreparationInProgress. In every other case it traces error 2213 and takes the open-jaw warning path. The state is entered from the motion to entry/exit with the sensor Ready. So the very first in-progress report always follows Ready, and it always trips the warning. The guard treats "continuation" too narrowly.

I'll widen the condition so that both Ready and SensorPreparationInProgress as the previous sensor state count as expected. Those reports go to the existing else branch, which only calls UpdateVerifySystem with no transition. Any other previous state still goes to the warning path, so a real out-of-sequence report is still caught. I'm not removing the check altogether, because the open-jaw detection presumably matters for sequences that don't start from Ready. I'll update the comments on both branches so they say a first report is also just recorded.

For the test, I'll build an StmStateManager and reach its private StateTable by reflection to drive the AcquisitionMotionToReady state directly. I'll set LastSystemState to Ready and this driver state, then call InitializeState. Then I'll feed it SensorPreparationInProgress followed by SensorPrepared. The test checks that the driver state is still AcquisitionMotionToReady and the sensor state is SensorPrepared. A finally block calls FinalizeState on whichever state is current, so timers or handlers don't leak into other tests. I still need to confirm that the existing SensorPrepared handling in this state doesn't transition on its own.